Clean up two redundant spots in the Board setup and storm-count code. One fetches a `.transform` from something that is already a Transform. The other adds an explicit float cast that the compiler would do anyway. The aim is simpler, easier-to-read code with identical behaviour.

In the initialisation code, `queueTrans` and `blocksTrans` are set from `transform.GetChild(0).transform` and `transform.GetChild(1).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself. So the trailing property access is noise and costs an extra property call. Dropping it leaves the same references.

In the method that picks the number of storms, `maxNumberOfStorms` is an int cast to float before it goes into `UnityEngine.Random.Range`. The first argument is the float literal `0f`. That makes overload resolution pick the float version, and the int converts implicitly. So removing the cast still calls the float range, not the int one, whose upper bound works differently. I check that point so `Mathf.RoundToInt` still gets a float drawn from 0 to `maxNumberOfStorms` inclusive. Neither edit changes behaviour, so no new test is needed beyond the existing play-mode setup still working.